Three methods in the docking-bar layout code, RecalcGaps, the z-order insertion-position lookup, and the offscreen paint routine, use local variables with meaningless names such as h, num, num2, flag and flag2. The lookup method also copies its counter into a second variable only to return it. This makes the code hard to read and review. Give these locals names that say what they hold and remove the redundant temporary. Behaviour must not change: the gaps, the insertion positions and the painting must come out exactly as they do now.

In RecalcGaps the local h holds a bar's ExternalGap. It is then written into one of m_gaps.left, top, right or bottom, picked by the bar's Dock area. The name h suggests a height, which is misleading, since the same value is used for left and right gaps too. I'll call it gap. The loop skips bars that are null or not visible, and that check stays untouched. In the insertion lookup, num counts bars whose ZOrder is less than or equal to the new bar's ZOrder. When a bar with a higher ZOrder turns up, num is copied into num2 and num2 is returned. The copy adds nothing, so I'll rename num to position and return it directly. The early return of -1 when zOrder is 0 stays. So does the break on a null entry and the final return of the count.

In the paint routine, BeginPaint hands back two LayoutFlag values through out parameters. The first goes to DoPaint and the second to EndPaint. I'll name them layoutPaint and layoutReset to match how they are used. "Reset" is my reading of what EndPaint does with the flag, so it is worth a quick look at EndPaint to confirm it fits. Setting HasSize to true before painting stays where it is.

These are purely local renames, so no callers or other files need to change. Because the logic is the same, the tests that matter are the existing behaviour checks. For gaps, a visible bar on each side should set the matching gap, and hidden bars should be ignored. For insertion, a bar should go before the first bar with a greater ZOrder, and the result should be -1 for ZOrder 0. Painting to a bitmap should still produce the same output.